The byte helpers in Web99.ByteOperations can only be called as plain static methods. Callers have to pass the array, string or stream as the first argument, which makes chained byte-building code verbose and hard to read. For example, appending a byte, converting an ASCII string to the length-prefixed layout, reading a run of bytes from a FileStream, or turning a hex string into bytes all need the class name spelled out. I want these four helpers callable directly on the value they act on. Existing static-style calls must keep working.

Right now ExtendByteArrayWithByte, ConvertToInternal, ReadMultipleByte and GetByteArrayFromHash are ordinary public static methods. Their first parameter is the value being operated on: a byte array, an ASCII string, a FileStream, and a hex string. Each one already behaves like an operation on that first argument. ExtendByteArrayWithByte even handles a null base by starting a new one-byte array, so callers can build up a buffer from null. Making the first parameter a `this` parameter lets callers write something like `buffer.ExtendByteArrayWithByte(b)` or `hex.GetByteArrayFromHash()`. The bodies stay as they are. Static-style calls still compile unchanged, so there's no migration burden.

This only works if the enclosing class is a non-generic, non-nested static class. I need to check that declaration, and make it static if it isn't. Otherwise the `this` modifier won't compile. I'm not writing wrapper classes or new overloads, because the existing signatures already fit the extension shape. Adding `this` is the smallest change. Two things need care. Adding string extensions puts ConvertToInternal and GetByteArrayFromHash on every string in scope wherever the namespace is imported, and the names are fairly specific, so that seems acceptable. Also, calling an extension method on a null receiver still reaches the method. That matters for ExtendByteArrayWithByte, whose null branch stays valid in extension form, and for the Assert.ArgumentNotNull checks in ReadMultipleByte and GetByteArrayFromHash, which still fire.

Tests should call each method in extension syntax and get the same results as the static form. "ABC" through ConvertToInternal should give 03 41 42 43, and "0AFF" through GetByteArrayFromHash should give { 0x0A, 0xFF }. A null byte array extended with one byte should give a one-element array. A null hex string or stream receiver should still raise ArgumentNullException.